The repulsor ability's null/alive checks on Unity objects read poorly. Every check on the idle effect (m_CurIdleFX) and on the body's repulsor attachment socket is written as an explicit cast to bool through UnityEngine.Object. This is noisy and hard to scan. It also differs from how the rest of the gameplay code tests Unity objects. The shield-ally ability has the same pattern around its shield attachment and FX sockets. The checks should read as plain, idiomatic Unity truthiness tests, and behaviour must not change. Destroyed or missing sockets and effects must still be skipped exactly as they are today.

Today every guard on m_CurIdleFX and on m_owningBody.m_bodySockets.m_repulsorAttachmentSocket is written as a bool cast wrapped around a cast to UnityEngine.Object. These guards sit in the cooldown start, in the alive/dead transition handling, in the cooldown tick and its end-of-cooldown branch, in both fade-in branches, and in the acquire and unacquire paths. The cast exists so that the test goes through Unity's overloaded truthiness on Object. That overload returns false for null references and for objects that Unity has already destroyed, even when a stale managed reference remains. The guards protect calls such as SetActive, GetComponent<Renderer>() and material.SetFloat on "_Fade" and "_Speed".

The fields are probably already of a type that derives from UnityEngine.Object. m_CurIdleFX has SetActive called on it directly, so it is probably a GameObject. The socket has GetComponent and .gameObject called on it, so it is probably a Component such as a Transform. If that is right, writing the field on its own in an if condition resolves to the same implicit bool operator the explicit cast reaches for. I should confirm the declared types of m_CurIdleFX and of the m_bodySockets socket fields before editing. If either were an interface or a plain C# type, the shorter form would fail to compile or would change meaning.

I'll drop the casts and write `if (m_CurIdleFX)` and `if (m_owningBody.m_bodySockets.m_repulsorAttachmentSocket)` in place. I considered two other routes. One is switching to `!= null`, which on Unity objects also uses Unity's overloaded equality and so keeps the destroyed-object semantics. The other is `is null` or `?.`, which skip the overload and would start treating destroyed objects as live. That second route risks MissingReferenceException when SetFloat or SetActive runs on a destroyed effect. The bare truthiness form is closest to what the code already means and stays short.

The edge cases are the ones the current checks already cover, and they must stay identical. The idle FX can be stopped through FXManager.StopEffect in OnActionAbilityUnacquiredDerived and possibly destroyed later. A body may have no repulsor socket assigned. The alive/dead transition can fire after the effect is gone. None of the guarded bodies change. That includes the speed reversal at cooldown start, the speed multiply by -0.5 when the cooldown ends, the _Fade lerp driven by m_fadeInTimer / 0.5f, and the final pin of _Fade to 1. A null m_owningBody or m_bodySockets was never guarded, so that behaviour stays as it is.

The same cast pattern appears in the shield-ally ability. It guards m_ShieldAttachmentSocket and m_ShieldFXSocket on setup, and m_shieldAttachment and m_shieldFXSocket on teardown. I'll clean that up in the same pass for consistency. It's worth a quick search for any other ability using the same cast form, so the codebase ends up with one style.

This is a pure refactor, so a test should pin down that behaviour holds. Three cases cover it. With a present socket, acquiring the repulsor activates the socket's GameObject and unacquiring deactivates it. With a missing or destroyed socket and idle FX, firing the ability, ticking through the cooldown and toggling alive state must not throw. After a full cooldown, the socket material's _Speed returns to its starting value, since doubling and negating at start then halving and negating at the end cancel. Both _Fade values should also end at 1. A matching test should cover the shield-ally teardown with null attachments.